Popup test coverage has two gaps. Nothing checks that the two-button popup shows the resource reward with its icon markup rendered, such as "3{O}" run through Card.AddIcons. Nothing checks that a second FTL event can be raised and resolved after the first card choice is done. Both should be tested so regressions in popup reuse and icon rendering are caught.

Today the two-button popup test confirms the popup type and name, checks that "Three?" is off screen, clicks the second button and checks the oxygen gain. It never looks at the reward text. I want to assert that the screen contains Card.AddIcons("3{O}"). That compares against the same conversion the game uses, rather than a hard-coded glyph string, so the test stays correct if the icon mapping changes.

In the FTL card-choice test, the first choice adds a card, the popup closes and the fade sprite deactivates. It is never shown that the manager can show the same kind of popup again after that. Leftover state from the first popup, such as a stale current popup or the fade, is the likely place for a bug. So I call ShowFTLEvent on the centre cell again, cast mCurrentPopup to PopupTwoCardChoices and click cardOne. After Host.Run(0.3f) I assert that the hand has grown by two in total and that the last card is the chosen type. Host.exceptions should still be empty at the end.